Options a user has never set read differently in the client than Tools - Options shows them. The dialog shows boxes such as the undo check-out prompt ticked, but the client treats them as off. Unset options should behave exactly as the dialog presents them, so what users see matches what happens.

This test logs in with an edited file, stores UndoLocalCopy as Delete under the name and value the options dialog saves, and then runs undo check-out on that file. It quietly depends on ShowUndoCheckOutFile being unset, which today reads as false, so no prompt appears. Once the defaults table in UserOptions gives ShowUndoCheckOutFile and the other dialog options the values the dialog shows, an unset ShowUndoCheckOutFile reads as True. The undo probably then goes through the prompt instead of applying the saved UndoLocalCopy choice directly.

I could make the test answer the prompt, but that is not what this test covers. It covers a user whose saved choices make undo act without asking. So I store ShowUndoCheckOutFile as "False", exactly as the dialog saves an unticked box, and make the comment plural. The test should still pin down that the saved Delete choice is the one applied.